Two comments in the Cyneza solver component refer to implementation specifics that may not hold. One says the solver bar is a "React input above viewport". Another names "ApiResult.Result" as the outer JSON layer. Both comments should describe behavior only, so they don't mislead readers when those details change.

The component reads pending requests and file paths from CynezaSolverBarState. The comment above that code calls the bar a React input above the viewport. The component only goes through the state class's GetAndClearPendingRequest and GetAndClearPendingFilePaths calls, so how the bar is rendered is not its concern, and the note will probably go stale. The same applies to the summary on OpenSolverResultJsonDocument. It says the raw text may be wrapped in another JSON layer and gives ApiResult.Result as an example. I haven't checked whether that name matches any real type. The method's contract is only that it unwraps envelopes and hands back a document the caller must dispose.

I'll drop the parenthetical and the type reference and keep the rest of each sentence. I won't move the wording elsewhere or expand it. This is a comment-only edit, so runtime behavior stays the same and no test is needed. A normal build is enough to confirm nothing breaks.